In the medicine frequency screen, the number of dosing days a user picks is not carried through. The page does not write it back to the view model, and reopening the editor for an existing alarm does not show the value that was chosen before. Users need the dosing days to be saved with the medicine alarm and restored when they come back to edit it. The app test should cover this round trip.

Today MedicineFrequencyViewModel holds BeginDate, IsLoop, IsCustom, FrequencyType, HourInterval and the weekday mask, but nothing for how many days the medicine is taken. The page copies values in with Commons.CopyFromObject, and on the way out it converts HourInterval explicitly, because the page's type for that field differs from the model's. The page's DosingDays field is probably a nullable numeric bound to the radio boxes, so a plain copy would not carry it. I add an int Days to the view model and map it both ways next to HourInterval: when loading, DosingDays takes ByViewModel.Days, and when saving, Days becomes Convert.ToInt32(DosingDays ?? 0). With that, an unchosen value becomes 0 instead of throwing. The service or server mapping that puts Days into the MedicineAlarms record still needs a look to confirm it goes through.

The existing add-medicine test is the natural place to pin this down. On the frequency page I tap option 8, which the comment labels 服用天數 7, and then I assert that the saved alarm has Days equal to 7. The round trip matters just as much. So after the existing checks on taking the dose, I open the medicine's edit icon again, return to the frequency page, and assert that RadioBoxView_7 is Checked. That confirms the stored value is mapped back onto the right radio box and not just written once.